In the statistics data layer, the end-of-range argument of `TicketStallData.GetSummaryReport` is misspelled `endData` when it should be `endDate`. Sibling statistics code has similar typos. The misspelling makes the method harder to read and search, and callers that name the argument see the wrong name. It should read `endDate` to match `startDate` and the `@EndDate` parameter it feeds.

Today `GetSummaryReport` takes `startDate` and `endData`, opens the `stat.TicketStallData_GetSummaryReport` command, and passes `endData` as `@EndDate`. The behaviour is correct. Only the name is wrong, and it breaks the pairing with `startDate` and the SQL parameter name. I will rename the parameter to `endDate` and update its one use in the `AddParameter` call. The types, parameter order and stored procedure stay the same, so positional callers need no change. While I am at it I will fix the same `endData` typo in `ServiceData.GetSessionReport` and the other misnamed locals in the statistics controllers, so the area is consistent.

The one real risk is a caller that passes the argument by name as `endData:`. That call would stop compiling. Since the class is internal, I need to check callers within this assembly. Nothing behavioural needs a new test. A successful build, plus the existing report tests still passing, confirms that the date range still reaches `@EndDate`.